The MarkLogic workflow activities no longer build against the current MarkLogic connector. The copy and delete logic still refers to command names, status codes and a mode value that the connector no longer defines. The activity files also import workflow and runtime namespaces they do not use, and those imports get in the way of compiling. The copy and delete activities need to compile and behave as before. Copying a new document uploads it and sets its metadata. Copying a document the server already holds sends metadata only. Deleting removes the document. Without this, no workflow can push SharePoint documents to MarkLogic.

The copy routine builds the item URI from the web URL and document URL. It wraps a mode number in an mlsp:mode element and asks the connector for the document's status. It then branches on the returned code. One code means upload the content and then set defaults, another means set defaults on the existing document, and the default path simply breaks. The delete routine sends a delete request. Both routines treat any code below MULTIPLE_CHOICES as success. These names come from an older shape of MLConnector. The connector now names the status request STATUS, the metadata request PUT_METADATA and the delete request DELETE_DOC. It returns SEND_CONTENT or SEND_METADATA to say what the server wants. The copy mode lives in its own Mode enum rather than in Command, and the unknown code is UNKNOWN_CODE.

The fix is to follow the connector's current vocabulary rather than bend the connector back to the old names. The same connector serves other callers, so renaming its enums to suit this library would only move the breakage somewhere else. I would rather not re-add a MULTIPLE_CHOICES member to Code just for a threshold test. Instead I cast the code to int and compare against 300, for both the success check and the failure checks after PUT_METADATA. That only holds if Code's underlying values are HTTP-style status numbers. I believe they are, but I still need to confirm it in the connector before relying on the cast. If SEND_CONTENT or SEND_METADATA sat at 300 or above, the switch would never be reached.

The query embeds (int)MLConnector.Mode.COPY. The number the server reads must therefore be the one it expects for copy, which is another value to check against the server module. The mapping also needs checking: CREATED becomes SEND_CONTENT (new document, upload then metadata), and ACCEPTED becomes SEND_METADATA (existing document, metadata only). Reversing them would silently overwrite content or skip uploads. The out parameters still start as UNKNOWN_CODE with null message, list and nvpList. A caller that sees an early false therefore gets a defined code.

The unused usings go too: System.Activities, System.Workflow.Activities, System.Workflow.Runtime and System.Workflow.ComponentModel.Serialization. The sibling activity and designer files get the same treatment. Where a file drops Microsoft.SharePoint.Workflow, I add an alias that pins Activity to System.Workflow.ComponentModel.Activity, so the name stays unambiguous. The delete activity file also loses its MarkLogicDeleteToolboxItem class. The other activities and the host's command runner must still compile against the trimmed imports.

Tests should run each activity the way the host does. That means placing it in a workflow, confirming its validator reports no errors, executing it, and then reading the document back from the server. Copying a new document must leave its content on the server, and this should hold whether the connection is given explicitly or comes from the feature's stored settings. Copying the same item a second time after editing it locally must leave the first content in place, which proves the SEND_METADATA path skips the upload. Deleting must leave nothing, so reading the document returns an empty string.